When a command or timer is started more than once in the RenroZa view model, each start adds another event handler. Every status datapoint and every timer tick is then handled several times. Also, the first timer display shows the wrong counter setting. Each event should be handled once per occurrence, and the initial timer value should match the newly chosen counter.

Right now the method that sends a command subscribes Module_DatapointReceived to Module.DatapointReceived every time it runs. The timer setup does the same for OnTick on timer.Elapsed, and it reuses the existing Timer instance when timer is not null. So a second start leaves two live subscriptions. Handlers then fire twice, and the displayed countdown probably moves faster. A separate problem is that TimerValue = GetTimerInformation() runs before timerCounter is assigned from counterSetting. The first value is computed from the previous setting.

I could track a "subscribed" flag, or create a fresh Timer each time. But unsubscribing right before subscribing is the smallest fix. Removing a handler that was never added is a no-op in .NET, so the very first call still works. Reordering the two assignments fixes the stale value. A test should start twice and assert that one datapoint produces one status update and one tick produces one decrement. It should also check that TimerValue reflects the new counter setting right away.